The measurement text box keeps showing exactly what the user typed, such as "762 mm", after focus leaves it, even when its display units are feet and inches. Setting a value or changing the display units also may not update the visible text. On leaving, the box should show its value in the display units, and the visible text should follow every value or unit change.

The Text override always builds its result from Value through unitsMixin.MakeDisplayString, so Text already looks right even when the control shows something else. Leaving the box through releaseUnitsForce only stores the display units in the unit settings and never rewrites the shown text. And when the mixin writes the shown text, the base setter probably compares the new string with the overridden Text. That string is already the formatted one, so the base setter sees no change and skips the write. I'll have the getter return base.Text while EventSuspender.IsSuspended(this) is true, which is the window in which the mixin writes. That keeps the "always rebuilt from Value" behaviour everywhere else, instead of stopping the override. The same getter change is needed in the sibling control that has the same Text override.

releaseUnitsForce should call ShowValue() first, before the early return on a null name, so the text is reformatted even when no name is set. The test should check Lines[0] rather than Text, because Text, even through a Control cast, goes through the override. It should pin down three things. Right after typing, Lines[0] is still "762 mm". After box.Parent.Focus() it becomes "2' 6\"". It then follows a new Value and a switch of DisplayUnits to millimetres.